The audio troubleshooter marks itself as running with a named mutex, but the name exists only as a literal inside the creation call. The main program (011) needs to check for that same mutex at startup, so the name should come from one shared place in the library and not be retyped.

The class currently creates the mutex by passing the string "PelviMex_Audio_Troubleshooter_MUTEX" straight to CreateMutex, with initialOwner set to true. It then reads GetLastError, probably to compare against ERROR_ALREADY_EXISTS (183). Because the name lives only inside that call, any other program that wants to detect a running troubleshooter would have to hard-code the same text. If the two copies ever drifted apart, the check would quietly stop finding the troubleshooter.

I plan to expose the name as a public const string, TROUBLESHOOTER_MUTEX, next to ERROR_ALREADY_EXISTS, and use it in CreateMutex. A const fits a fixed identifier that other assemblies reference. The main program's startup check still needs a look so that it reads this constant and does not use its own literal. The value must stay exactly the same, because behaviour should not change. A test should check the constant's value and confirm that a second create of that name reports ERROR_ALREADY_EXISTS.